The power selector test reaches into game internals. It builds the save path from a public constant on LocalStorage and clears PowerUtil's private static power lists through a reflection helper. The save file name should stay private to LocalStorage, and the tests should work through ordinary setup instead.

Right now ChosenPowersAreSavedAndTheBattleLoads starts by calling CollectionTests.ClearPowerLists(), which uses reflection to empty PowerUtil's static mAllPower and mBasicPower before WorldMapTests.LoadPowers(). Later it deletes the device save at Path.Combine(mPersistentPath, LocalStorage.SAVE_FILE_NAME) before tapping "Ok". I am making SAVE_FILE_NAME private, so every test that builds this path has to spell "SaveGame.bin" itself: WorldMapTests, BattleTests, SaveTests and this one. The value is the same, so the delete still hits the file the game writes. I keep a literal here rather than adding a public accessor, because a public accessor would expose the name again.

I am also dropping the reflection helper from CollectionTests and its callers, here and in QRTests. The risk is that the static power lists now carry over between tests. I need to check whether LoadPowers can add duplicate entries when it runs again in the same process. The test should still pin down two things: each selected icon shows the chosen power, and after the save is deleted the mission's scene loads within the time limit.